The host configuration tests only look at host1: the page helper always opens host1's Configuration tab. So nothing checks that host2 offers the same networking configuration, such as its vSwitch0 with an edit link. The add-networking test also stops once the new port group "VM Network 2" exists on the server. It never checks that the client lists that port group as a network under Inventory > Networks. We want both covered, so a regression in a second host's networking, or in how new port groups reach the inventory, fails a test instead of going unnoticed.

Today the `Page(linkKey, type)` helper builds the navigation target from a fixed "vim.HostSystem:host-6". It waits for the Configuration tab, clicks the localized link and returns the page. To look at host2 I need the host to be a parameter. An optional `host` argument that defaults to "host-6" keeps every existing call unchanged and lets me pass "host-9" where I need host2. The same shape is probably wanted in the other test files that have their own `Config`/`Page` helpers, so those helpers and their callers need a look too. I'd rather do this than add a second helper that only differs in the host, because that would duplicate the wait-and-click logic.

For host2's networking, the simplest check that the configuration is really there is to open its Networking page. That page's type is "EthernetVSwitches". Then I ask `SwitchLink` for the "mEditLinks" entry of "vSwitch0". If the switch or its link is missing, that lookup fails the test. I do this first in `AdaptersAreListedAndAddNetworkingWizardAddsASwitchWithAVirtualMachinePortGroup`, before the host1 pages are opened. The test's later `Page` calls then navigate back to host-6. Since `Page` waits for `mCurrentVisiblePage` to change, switching hosts should not confuse it, but that is worth watching.

For the inventory, once `Until` has seen the port group and its switch bridged to vmnic1, I open Inventory > Networks through the main menu, `Menu.MenuItems[3].MenuItems[2]`. I then wait for a nav tree node named "VM Network 2". The client may not have the new network yet on the first click, so I put the click inside the `WaitFor` lambda. That way each poll re-opens the view and the tree is rebuilt. Afterwards I click `MenuItems[3].MenuItems[0]` to go back to the usual inventory view. This should keep the removal step, which works on the saved `page` and its "mRemoveLinks", running in the setting it expects. The menu indices are positional, so a reordered menu would break this. I accept that in a test, but a failure there should be read as a menu change first.

What the test should pin down is this: host2's vSwitch0 can be edited from its Networking page, and a port group added through the wizard shows up by name as an inventory network. The existing assertions around removal and the confirmation text with the switch name stay as they are.